The item tests keep all their setup to themselves: emptying the player, restoring changed mod options, clearing biome regions, and helpers for making and giving items. I now want a second test class for where the mod's items come from in the running world, such as creatures with stars, bosses and dungeon chests. It needs the same setup, and it also has to clean up what it spawns or drops. Without that cleanup, creatures and loot left by one test would leak into the next, and the tests would depend on their order.

Today ItemsTests holds its world in a private field, and its constructor calls Reset and then TakeOutput. Reset replays the saved option restorers and does the rest of the cleanup: it hides InventoryGui, unequips and empties the inventory, calls SetupEquipment, clears foods, stops movement, puts the player at the origin and clears WorldGenerator's regions. Set, Make, Give and Center are all private helpers. A new drops test class cannot reach any of this without copying it, and two copies would drift apart.

I'll move that state and those helpers into an abstract base class that both test classes derive from. The World, Player and Inventory accessors and the helpers become protected. ItemsTests keeps only what is specific to it, such as WalkOneSecond and Shared. Each test class still carries [Collection("World")], because the fixture is shared and the tests must not run in parallel. I could have used a static helper class, but the option restorers are per-test instance state, so a base class constructed for each test fits xUnit's model better.

The drops tests add needs that ItemsTests never had. They spawn creatures, and killing a creature leaves ItemDrop objects in the world. So Reset also has to destroy what the test spawned and any ItemDrop that did not exist when the test began. The tricky part is ordering. The constructor calls Reset before it takes the baseline of ItemDrop.s_instances, so Reset must skip the drop sweep while that baseline is still null. I copy s_instances to an array before destroying anything, and I skip null entries and spawned objects that are already gone. Since the destroys go through ZNetScene, I'll run one EngineLoop.Frame at the end of Reset so that deferred teardown has probably finished before the next test looks at the world.

Setting a biome around a point currently means writing the BiomeRegion literal inline. I'll give that a small helper with a radius of 10. The drops test places its Black Forest patch at x=30 and expects a creature at x=-30 to stay in Meadows, and a radius of 10 keeps those two spots clearly apart. The leather-belt test in ItemsTests currently uses a radius of 50. After one second of walking the player is probably well inside 10 units of the centre, but I need to confirm that check still sees Black Forest.

Tests should pin down two things. First, ItemsTests behaves exactly as before once its setup lives in the base class, including the belt's speed bonus dropping to plain walking in the Black Forest. Second, the new drops tests leave nothing behind: spawned creatures and their loot disappear between tests, and mod options return to their old values.